The test suite has no check that the Eurowin catalogue actually reaches the PrestaShop shop. The orders test also works on the one shared stub shop: it adapts the shared tables and has to save and restore each order's download mark by hand. A catalogue upload writes too many tables for that approach, and it would leave the shared shop changed for every other test. Tests that write to the shop need a shop of their own, fresh for each test and removed afterwards. There should also be a test showing that a Eurowin article, such as TAZ001, appears in the shop under its name.

Today the orders test runs `Inicializar_todo` and then calls `AdaptarTablasPrestashop` directly against the shared stub shop, whose tables use the `ps_` prefix. That call adds the ERP customer code, the download mark and the assembly code columns. `MarcasDePedidos` then reads each order's current mark and queues a cleanup to put it back. That works for three rows of one table. A catalogue upload through `ImportarCategoriasPrestashop` writes products, their language rows, categories and more, so undoing it row by row is not realistic. Leaving it in place would change what every later test sees.

So I want each writing test to get its own shop. The stub's `settings.inc.php` defines `_DB_PREFIX_`. The cheapest isolation I can see is to copy the stub docroot into a fresh folder under `HostsDir`'s `www`, with a short random name, and rewrite that prefix to `ew_`. I then create the stub `schema.sql` again in the same database with `ps_` replaced by `ew_`. Before that, I point `CarpetaFtpECommerce` and `UrlInicialWeb` at the new folder and turn SFTP off. A separate database would also work, but the connection string and the stub's settings would both have to follow it, while a prefix is a single value. By then the helper has queued cleanups that delete the folder and drop the `ew_` tables; after that it connects and runs the adaptation once the way the "Adaptar tablas" menu does (with `modoConsola` off for that call).

There are some edge cases. A run that died halfway can leave `ew_` tables behind, so I drop every table matching `ew\_%` before running the schema, not only afterwards. The folder name is unique, but the prefix is fixed. Two of these tests running at the same time would collide, so I am probably relying on the tests in one class running one after another. The blanket `ps_`-to-`ew_` replacement in the schema text would also rewrite any seed data that happens to contain `ps_`, which is worth a look in the stub. Because the tables are recreated from scratch, order 2 should start with no mark. The orders test then only needs to mark orders 1 and 3 as downloaded, and the restore helper can go. Its final assertion has to read `ew_orders` rather than `ps_orders`.

Running the catalogue path for real reaches code that no test has exercised. The PrestaShop 1.7 product query concatenates `id_shop` directly against `"and t5.id_lang="` without a space, which produces malformed SQL. It needs the missing space. On the Eurowin side, `create_libre1_pedive` builds its `alter table` on `gestionPedido`. The download calls it before that database is known, so the name is empty. In that case it should fall back to the company's `Gestion` database.

The new test uses `GrupoEurowin`, `Inicializar_todo` and the helper. It then sets `TallasColores`, `SubirSinStock`, `OpcPublicar` and `EscandallosCero` to true and `SubirPreciosCero` to false, and runs `ImportarCategoriasPrestashop`. The assertion should pin down the visible outcome rather than internal row counts. The product with reference TAZ001 in `ew_product`, joined to `ew_product_lang` for language 1, should carry the name "Taza cerámica". That proves the article went through the whole chain into the isolated shop's tables.

For the orders test, the existing assertions stay as they are: the customer, the lines, the delivery date, and the 4.92 shipping in `portes_pdv`. They now run against a shop that starts clean every time, so they no longer depend on what an earlier test left behind.